The unit tests for the WPF recorder interop types also check the analytics enums' integrity anchors, which pulls in a dependency on the analytics code. These tests should cover only the interop types, so the suite stops depending on analytics internals.

The class under UnitTests.WPFRecorderInteropTypes currently holds two kinds of tests. One checks that disposing a window releases its handle exactly once. The other, IntegrityAnchorsStayLastSoTheyCountTheRealValues, asserts that CATEGORY_NAMES_INTEGRITY_ANCHOR and EVENT_NAMES_INTEGRITY_ANCHOR are the last values of AnalyticsCategoryTypes and AnalyticsEventTypes. That second test is the only reason the file imports CamtasiaGeneration.Analytics. It has nothing to do with interop types, and it ties this suite to the layout of those enums. The same pruning is happening in other test files, such as the notification update-result mapping and the unique file path check, so it is probably part of a broader effort to cut cross-project test dependencies.

I am deleting the test and the using directive rather than moving the test somewhere else. The handle-release test stays unchanged, and System is still needed. I still need to check whether anything else in the test project references CamtasiaGeneration. If nothing does, that project reference can probably go too.